The exported "Single part mark" property shows the single part prefix instead of the actual single part number. This is unlike "Assembly mark", which already shows the number. Users reading the exported properties need the real single part mark, so it should carry the number.

SetPartMark adds three property names: single part, assembly and preliminary mark. For the values, it reads beam.SinglePartPrefix, beam.MainPartNumber and beam.PreliminaryPartPrefix. The assembly mark therefore reports the full number, but the single part mark reports only the prefix portion. That is inconsistent, and it is probably why the exported single part mark looks incomplete. The fix is to read SinglePartNumber for the first value, matching how MainPartNumber serves the assembly mark. I will leave the preliminary mark on its prefix member because nothing here asks for a change there. I will update the doc comment to say which members are numbers and which are prefixes.

The order of PropNames and propValues must stay aligned, and swapping a single member keeps it aligned. A test should check that a beam with a distinct prefix and number exports the number under "Single part mark", and that the other two values are unchanged.